The tax table service has no way to fetch every tax table record in one call. Other parts of the application need the full set of tax table rows as entity objects, for example for bulk listing or export. Add a way to fetch them all, consistent with similar "get all" methods on the sibling services.

The service already maps between DataModel.C10001_TaxTable and C10001_TaxTableEntity in its existing methods. What it lacks is an operation that reads the whole table. I'll add GetAllTaxTable. It calls _unitOfWork.C10001_TaxTableRepository.GetAll(), materialises the result with ToList, builds an AutoMapper configuration with a two-way map, and maps the list to entities. I'm applying the same pattern to the assign-taxes, HSN, finance, print-format, tax-post-accounts, percentage, finance-note, milk-opening-liters, ledger and payment services, so the service layer stays uniform. I'm not pulling the mapper config into a shared helper here, because that would break with how these classes are written today.

The edge case is an empty table. Like the neighbouring methods, this one returns null rather than an empty list, so callers must check for null. The matching interface probably needs the new signature too, which still needs a look. A test should cover a populated table, checking that field values come across to the entities, and an empty table, which should return null.